The photo, video and floor-plan screen tests stop right after a file is deleted. They never list the grid again, because doing so used to hit a grid fault on Mono. The real screens do list again after a delete, usually with the last row selected, so the most fragile step goes unchecked.

I want each media test to cover that path with two files listed: delete one, then list again from the last row. The test should confirm that one row remains, that no message box appears, and that the internal columns stay hidden.

Today `Exercise` runs one flow for all three media screens. It records a single item and runs the screen's copy step, then checks that the stored file exists under the given folder. It lists the item and expects exactly one row, opens it through the double-click handler, saves an edit and deletes it, and there it stops. The summary comment says outright that listing again after the delete would meet a Mono grid fault, so the step users actually take after Hapus is left out.

A single row cannot reproduce the problem. Once that row is deleted the grid is empty, and there is no "last row" whose selection survives into the relist. The trouble probably comes from a selected row, often the last one, being still current while the data source shrinks underneath it. To exercise that I need a second record that belongs to the same property, so the grid holds two rows. Deleting one then leaves a selection that could point past the new end.

I'll give `Exercise` a parameter for that other record. The three callers pass `Gambar.NewGambar()`, `Video.NewVideo()` and `Denah.NewDenah()`. After the copy step I set the other record's `IdProperti` to the item's, give it a distinct name, "O" plus the tag, point its `Path` at the same stored file and save it. The first listing then expects two rows.

Row 0 is still opened and checked against "N" plus the tag. That relies on the first-saved item listing first, probably by Id order, which is worth confirming against `TampilkanGambar` and the others. Sharing the stored file keeps the setup short. I should still check whether the delete routines touch the file on disk, though the second row only needs to be listed, not opened.

For the relist itself I'll use the shared `Ui` helper that the lookup, contact and user tests use for the same purpose. It takes the grid and the list step (`names(2)`), selects the last row, runs the step, and returns whatever message boxes came up. An empty result means no box.

Writing the selection and message-box capture inline in each test file would scatter the same fragile setup. Keeping the old "skip the relist" note is not acceptable either, because the screens relist in their delete path. I'm also updating the doc comment so it no longer describes the relist as something that would fault.

After the relist the test asserts three things: the message collection is empty, exactly one row remains, and the `Id`, `Path` and `IdProperti` columns are still hidden. The last check matters because a relist that rebinds the grid could bring back columns the list step normally hides.

The other record is never deleted inside the test. I need to check that the fixture's data cleanup between tests covers it, or leftover rows will change the two-row count in later runs. The per-screen assertions after `Exercise` returns still read the picture or player state. Those come from the earlier double-click, so I'll make sure the relist doesn't clear `picGambar`, `wmpVideo` or `picDenah` before they are read.